The master-sum trigger, which keeps a master field equal to the sum of a detail field over matching records in the model's other tables, can only be set up from code today. A frame cannot declare it in its configuration the way other table triggers are declared. Frame authors should be able to add it under Triggers/Trigger with Class="TGEPSDefSumJETrigger". The four field names would come from child elements named MasterKeyField, DetailKeyField, MasterSumField and DetailSumField. Code that already builds the trigger directly must keep working unchanged.

Right now `GEPSDefSumJETrigger` has a single constructor that takes the master table and the four field names. It stores the names in readonly fields. It then walks every database and table of `AMasterTable.Model` and collects, as detail tables, each table other than the master whose schema has both the detail key field and the detail sum field. Last, it calls `AttachTriggers()`. The class carries no registration, so the framework's config-driven trigger creation has no key to find it by, and no path exists to supply the field names from XML.

To plug into that mechanism I register the class with `GEPSTypeRegister` under `GEPSType.tpClientTableTrigger`, using the key "TGEPSDefSumJETrigger" and a display name. I also give it what the other configurable triggers probably have: a constructor that takes only the table and passes it to the base, plus an override of `LoadFromConfigXML(IXMLNode, GEPSTabControl)`. The override reads the four names with `FindSingleChildByName(...).AsString`. Because the names are now assigned after construction, the four string fields can no longer be readonly. The detail-table list stays readonly, since it is only filled, never reassigned.

The detail-table search has to run on both paths, so I move it into a private `FindDetailTables()` method. That method reads the stored fields and `TriggerTable` rather than constructor parameters. I assume `TriggerTable` is the base's handle on the table passed in, which is worth a quick check. I prefer this to parsing the XML in some factory and then calling the existing five-argument constructor, because the framework most likely instantiates registered types through the one-argument constructor and then hands them their node. The five-argument constructor keeps its behaviour for code callers: it stores the names, finds the detail tables and attaches triggers.

Several things still need a look. The config path does not call `AttachTriggers()` itself. I need to confirm that the framework attaches triggers after `LoadFromConfigXML`, as it presumably does for the other registered triggers; otherwise the sums would never update. If a child element is missing, `FindSingleChildByName` may return null, and reading `AsString` would then throw. I should check what that method does when nothing matches, and decide whether that failure is acceptable for a malformed config. If `Model` is null when the config is loaded, no detail tables are found, just as the constructor behaves today. I should also make sure `LoadFromConfigXML` runs only once per instance, because `FindDetailTables` appends to the list and a second call would add duplicates.

A test should build the trigger through the config route with an XML node holding the four elements. It should check that the detail tables found are exactly the non-master tables that have both detail fields. It should then check that inserting, deleting or editing a detail record recomputes the master sum. A second test should confirm that the key "TGEPSDefSumJETrigger" resolves to this class, and that the five-argument constructor still produces the same detail tables and sums as before.